The constructor of the abstract fertilization configuration model names its last two parameters `controlador1` and `controlador2`. These names do not say which is the controller model and which is the navigation controller model, so readers and callers using named arguments have to guess. The parameters should be named after the properties they fill, so the constructor explains itself. Behaviour must not change.

Today `ModeloConfiguracaoFertilizacao<TControlador, TNavegacao>` takes a `TControlador controlador1` and a `TNavegacao controlador2`. It forwards both to the base constructor along with two nulls, then stores them in `ModeloControlador` and `ModeloControladorNavegacao`. The numbered names give no hint that one is the controller and the other the navigation controller, even though the generic types and the properties already make that split. I am renaming them `modeloControlador` and `modeloControladorNavegacao` so they match the properties. Another option would be to name them after the type parameters, but matching the property names reads most directly. The same cleanup is happening nearby, for example the `addP1`/`addTanqueP1` locals in the basic fertilization model becoming `nomeProdutoP1`/`tanqueP1`.

Argument order, types and the values passed to base stay the same, so positional callers compile and behave exactly as before. Any derived class or call site that passes these arguments by name would break, so I still need to search for `controlador1:` and `controlador2:` before finishing. No new test is needed. Existing tests that build a subclass should still find both properties set to the instances passed in.